Across the Unity scripts, members of the current MonoBehaviour are written inconsistently. Some places spell out `this.transform`, `this.gameObject` or `this.field`, and others use the bare name. The goal is one style: drop the redundant `this.` qualifier everywhere it adds nothing. The code should be easier to read and consistent with the rest of the project, and no behaviour should change.

In ChallengeSelect_Button, `Start` stores `this.transform.localPosition` into `mDefLocalPos`. The intro animation then resets `this.transform.localPosition` to that default, copies it into `CalcManager.mCalcVector3`, drops y by 150 and writes it back, and after that hands off to the iTween move. Every `this.` there points at the component's own inherited `transform` property. No local variable or parameter has that name, so the qualifier only adds noise. The same pattern turns up elsewhere, for example `this.gameObject` passed as a dialog or oncomplete target, and `this.mAutoScrollAnchor` and `this.Scroll` in a scroll setup. I'm removing the qualifier in all of them rather than adding it everywhere, because the bare form already dominates, as with the `gameObject` arguments to `iTween.MoveTo` nearby.

The one thing to watch is shadowing. Removing `this.` is only valid where no local variable or parameter of the same name exists in that scope. Otherwise the meaning silently changes, and each edited method still needs a check for that. Fields like `mAutoScrollAnchor` and `Scroll` in particular deserve a look. The compiled result should be identical, so there is no new behaviour to test. A build plus a quick run through the challenge-select intro animation and the ranking-entry dialogs is enough to confirm that positions and callbacks behave as before.